When an admin pre-enrollment QR code says the applicant is not doing a card scan, the CaptureType custom field is set to the Quick Entry label. Downstream code keys capture devices off "LiveScan", so non-card-scan enrollments are misclassified. These should be recorded as Live Scan.

In ScanQrCode, after the CRI and TOT fields are copied, a present IsCardScan flag sets ImportCustomFields["CaptureType"] to CaptureType.CardScan.ToDisplayName() when true and to CaptureType.QuickEntry.ToDisplayName() when false. The scheduling enrollment type maps capture type strings to devices with cases for "LiveScan", "CardScan" and "Ink". So a false flag yields a value that is probably not one of those, and it likely falls to the default branch. Quick Entry is the wrong concept here: false means live capture, not a different data-entry mode. I'll switch the false branch to CaptureType.LiveScan.ToDisplayName() and keep the ternary and the null check on IsCardScan.

This relies on LiveScan's display name matching the "LiveScan" case string. That still needs a look, because ToDisplayName may add a space. The same goes for CardScan. The related renames of capture profiles and devices in the scheduling type go in alongside this. A test should check that IsCardScan false yields the live-scan value, true yields card scan, and a missing flag leaves CaptureType unset.